Copying a BELVITEC token into the clipboard does not work reliably. The token's target and mode come out wrong, and when a token lists several families not all of them download. Checking whether a family file exists on the server ignores the proxy, and saving proxy settings writes defaults instead of what the user chose. Inserting families from the library, including behind a proxy, should just work.

Several separate faults add up here. When the token is copied into `tk`, `tk.target` gets `token.id`, `tk.id` is assigned twice, and `mode` is never copied. `SaveProxySettings` builds a fresh `Proxy` and serializes that, so the file always holds a blank configuration no matter what is in `ProxySettings.Settings`. I will serialize the current settings, falling back to a new `Proxy` only when none are loaded. In `DownloadAsyc`, the `startDownload` timer is static. A second download therefore replaces the first one's timer, which probably explains why only one family of a multi-family token arrives. Making the timer an instance field gives each downloader its own.

Existence checks go through `Downloader.FileExistonURL` in both the download loop and `DownloadAsyc`. That check apparently does not go through the configured proxy. I will route both call sites through `Functions.ExistURL`, which should apply the proxy settings the same way `SetProxy` does for the web client; that helper still needs a look to confirm. Tests should pin down several things. Saved proxy settings, including user, password and bypass list, should load back unchanged, and a missing file should give mode None. `ExistURL` should be true for a present file and false for a missing file or a closed port. It should also send a HEAD through the custom proxy. A copied token should yield the correct target and mode and download every listed family. Text that is not exactly a token should send no request.